The sample program plays a user through a reconcile conflict, but the dialog's field grid is never shown and the Correct answer cannot be exercised for real. The program only prints the caption, update type, error and actions. Choosing Correct leaves nothing corrected, and nothing sends a corrected or merged change back to the server afterwards. The sample should print the grid's rows. With Correct, it should type a new quantity into the QTY row's new value before confirming. After Correct or Merge, it should apply again so the server's final quantity reflects the answer. The sample can then demonstrate the whole reconcile round trip.

The sample fills the source table with two goods and merges its change log. It wires a provider to that table and lets the client's apply action raise the reconcile dialog through the modal-begin hook. The hook logs the caption, the update type's caption, the error text and the action group's items. It then picks the item ending with the command-line answer and clicks OK. Nothing in the hook reads the dialog's grid, so a Correct answer just confirms the same pending value. The program then shows "applied", locates ID 1 and prints the server's name and quantity. A corrected or merged change probably stays pending in the client and never reaches the server.

The dialog now fills its grid itself when shown: one row per field with display name, new value, current value and original value. Only the new-value column allows editing. The companion test says this grid holds a row per field once the source's key field is flagged. So I set pfInKey on ID in the source before building the provider. In the hook I dump every row, the header included, by joining the cells across ColCount. For Correct, I focus the grid and move Row to the first data row whose column 0 reads "QTY". Then I send the characters '1' and '6' as WM_CHAR to whatever window has focus. The grid's starting column is the first value column, and the dialog marks it editable when that column is the new value. That lets the keystrokes land in the in-place editor instead of needing an explicit Col. Sending WM_CHAR to GetFocus mirrors what the test does, and it goes through the real editing path the way a user would. Writing the cell directly would skip that path and might not count as an edit.

If "QTY" is missing, First throws. With the key flagged and every field listed, and ChangedOnly left unchecked, the row should be there. Both options start unchecked here, I believe, which I should confirm. If Correct were answered without typing, the value would probably not change, so the typing has to come before OK.

After the first apply, a Correct or Merge answer leaves the change in the log. So I execute apply once more and show "applied again" before reading the server record. For Skip and Cancel I keep the single apply. I also add System.Linq and the Windows unit alias, and I update the header comment. Running the program with Correct should end with the server holding quantity 16. With Merge, the server should reflect the merged change.